The HUD code that draws the current level number keeps its "LEVEL n" caption in a variable called `timeString`. That name is wrong, because the string is the level label and has nothing to do with time. Readers can take it for a timer display or mix it up with other HUD text. The variable should be named for what it holds, and what is drawn on screen must stay exactly the same.

The level-number block builds "LEVEL " plus `LevelNumber` into `timeString`. It measures that string with `spriteFont.MeasureString` to centre it around x = 205 and to offset it from `TopOfHUD`. It then draws the text twice: once shifted by (2,2) in the darker `foreColor` as a shadow, and once at `position` in `backColor`. The name `timeString` was probably copied from a neighbouring timer block. It now misleads anyone reading the HUD code. I'll rename it to `levelText`, which matches the name already used for the same caption on the level-complete screen. Wrapping the text in a helper would be a bigger change than a naming fix needs.

This is purely a rename. All four uses of the variable in this block have to change together: both `MeasureString` calls in the position calculation and both `DrawString` calls. If one is missed, the build fails. Nothing about layout, colours or offsets changes. The renames in the other screens are separate, and each has to stand on its own. The best check is a visual one: the level label should render in exactly the same position with the same shadow as before.